When a byte array is bound as a temporary BLOB, the BLOB is created with the wrong duration. A per-position bind metadata size is being passed where a LOB duration belongs. The temporary BLOB should use session duration so it behaves as callers expect until it is freed.

The binding path creates a temporary BLOB with BLOB.createTemporary(connection, true, ...). It writes the bytes starting at offset 1, registers the BLOB in tempLobsToFree, and remembers it in lastBoundBlobs before binding its locator. The third argument is meant to be the LOB duration. Instead the code passes OraclePreparedStatement.BIND_METADATA_PER_POSITION_SIZE, a constant about bind metadata layout that has nothing to do with lifetime. Whatever value it holds gets sent as a duration code. That probably yields an invalid duration or an unintended one, such as a call-scoped LOB that can vanish before execution.

The fix is to pass BLOB.DURATION_SESSION. That matches the explicit cleanup through addToTempLobsToFree, since a session-duration LOB lives until freed. I'm not choosing call duration, because the locator has to survive past the createTemporary and putBytes round trips until execute.

Nothing else needs to change here. A test should bind a byte array and execute the statement, then read back the bytes. It should also check that the temporary LOB is released once it is freed.